The shared step flags and counters on GameManager have cryptic names: h1, h2, g, z, d1, d2 and d3. Anyone reading the scene scripts, Drag, or the tests has to guess what each one gates or counts. I want them renamed to say what they mean: which hummer stage is draggable, whether the lever up or down checks are active, and how many bombs or scene pieces have been placed. Behaviour must stay exactly the same, and the tests must keep passing.

GameManager declares h1 and h2 as booleans, d1, d2 and d3 as ints, and g and z as booleans. Their doc comment only half explains them. It says d1 counts pieces in distance_formula, yet the scene3 test checks d1 after dragging bumb1 through bumb3. From the usage, h1 and h2 are set in scene2 when each hummer stage becomes draggable, and Drag reads them. g and z are set in tractorArrived and cleared in step5 of scene4, and they gate the btn1 raised and lowered checks in Update. I plan to name them hummer1Draggable, hummer2Draggable, leverUpEnabled, leverDownEnabled, bombsPlaced, scene5PiecesPlaced and scene6PiecesPlaced. I also want to drop the misleading part of the doc comment instead of patching it.

This is a pure rename. Every reader and writer has to move together: scene2, scene4, scene7's home and replay resets, Drag, the comments that mention the old names, and probably other scene scripts I still need to grep. They are public fields, so the compiler will flag any reference I miss. In SceneTests, the scene3 test should still expect the bomb count to go from 0 to 3. The reset test should still set every flag true and every counter to 3, click the button, and then assert that all flags are false, the counters sum to 0, and the next scene loads.